The Tesseract OCR engine can only recognise text from a single-page TIFF that is already held in a MemoryStream. Callers that have a PNG page image, or any other kind of stream, cannot OCR it without converting it themselves first. The engine should also accept a page image stream, TIFF or PNG, read asynchronously from the stream's current position. Existing TIFF callers must keep working as they do today.

Today OcrTiffPage logs that it is loading the TIFF, calls Pix.LoadTiffFromMemory on tiff_page_stream.ToArray(), and runs everything else inside a using block over that Pix. That includes processing with PageSegMode.Auto and collecting the RecognitionWord list. ToArray ignores Position, so TIFF callers never need to rewind. The engine interface now also declares OcrImageAsync(Stream), so this engine has to implement it. I don't want to copy the whole recognition loop into a second method. Instead I'll move everything after loading into a private ocrImage(Pix) that takes ownership of the Pix and disposes it. OcrTiffPage then just loads the TIFF and delegates. The other engine implementation gets the same split.

The new method copies the stream into a MemoryStream with CopyToAsync and ConfigureAwait(false). It then loads the bytes with Pix.LoadFromMemory, which should handle both PNG and TIFF. Unlike the TIFF path, it reads from the stream's current position, as the interface doc says, so a partly consumed stream yields only its rest. Tests should check that PNG and TIFF input give the same words as OcrTiffPage, and that the Pix is still disposed.